The input change log misreports which input changed. Bit 0 of a group is never reported, and every other bit is labelled one number too low compared with the input LEDs. Log lines should name the same input number the LEDs show, so that logged changes match what users see.

The writer logs each changed input by XOR-ing OldInputState and NewInputState and testing bits. The loop runs Index from 1 through 16, so bit 0 is skipped entirely, and bit 16 is tested even though a group holds 16 bits. The printed number is Index + 16 * InputGroup. That is off by one against the LEDs, where bit n-1 is input n. Going by the existing comment, bit 3 in group 1 reads "Input 19" when it should read "Input 20".

I am going to loop Index from 0 to below 16 and print Index + 1 + 16 * InputGroup. I could keep the loop as it is and shift the mask instead, but iterating over the actual bit positions keeps the mask and the state test straightforward, with the +1 only in the label. I will update the comment to match. A test should cover bit 0 in group 0 giving "Input 1", bit 15 giving "Input 16", and the group 1 bit 3 example giving "Input 20", including the 0-->1 and 1-->0 text.